On macOS and Linux, the SDK access manager sets up no SDK access backend, because only iOS and Windows are recognized. Desktop builds and editors on macOS and Linux should behave like Windows. They should use the PC SDK access path so that desktop users get the same experience.

The manager chooses its backend by checking Application.platform. iOS gets WCGIOSSDKAccess. WindowsEditor and WindowsPlayer get WCGPCSDKAccess. The rest of the chain is not visible in this hunk, so what happens on OSXEditor, OSXPlayer, LinuxEditor and LinuxPlayer today still needs a look. Probably they fall through and _m_wSDKAccessInterface is never set to the PC backend. The fix is to add those four platforms to the existing Windows condition. I am not adding a separate branch, because they need exactly the same desktop behaviour. A desktop helper would also work, but the branch is short and explicit.

Mobile platforms keep their own branches. I am not touching anything other than the desktop set. The test should check that a desktop platform still opens the English tip for a non-Chinese locale. It should run across WindowsEditor, OSXEditor and LinuxPlayer, and confirm that IPhonePlayer still sends nothing and opens no windows.